When a method invoked through the program's call path throws, the exception comes out wrapped in a reflection wrapper and tears down the run. Such failures should be written to the console with the real exception type and message, the way the engine logs them.

Today the code looks up the method, converts the single argument with Convert.ChangeType under the invariant culture, and calls method.Invoke on mb. If the return type isn't void, it prints the method name and the result. Any exception thrown inside the target method reaches us as a TargetInvocationException and goes up unhandled, so the real cause is buried under the reflection wrapper. That doesn't match how the engine treats script errors: it logs them and keeps going.

I'll wrap just the invoke and the result print in a try, catch TargetInvocationException only, and print the inner exception's type name and message. Conversion and lookup errors stay outside the try and still propagate, since they are caller mistakes rather than script faults. The comment notes that this mirrors the engine. A test should throw from the target method and then check that the output names the inner exception type and message, and that no result line is printed.